When a unit's normal attack crits, the crit-damage multiplier it uses is not seeded from the game's configured crit scale, so crits deal the wrong amount of damage. The army's starting properties should carry the configured crit multiplier, so crit damage matches the constants table.

In the property init I fill BaseValue from the card config: stats, then SkillCoolCd from the first ActiveSkillCfg's Cd (or 0). After that come InitEquipmentProperty, InitServantAdds and the jiYi branch. The BaoJiShangHai slot is never given a base value, so it probably stays at its default. NormalSkill multiplies crit damage by that property, so crits come out wrong. The multiplier is a global constant, the crit effect scale from the constants table, not a per-card field. So I seed BaseValue[BaoJiShangHai] from Consts.BaoJiEffectFixedScale right next to the cooldown line, before equipment and servant adds run. That way any bonuses they apply stack on the configured base and don't replace it.

I still need to check that Consts exposes the scale as a float in the expected units, since a value like 150 versus 1.5 would be read differently. I also need to confirm nothing else already writes this slot. A test should build an army with no equipment and assert that BaoJiShangHai equals the constant. It should also check that a crit from NormalSkill scales damage by that amount.